The profile test leans on the object that TWS_SaveProfile sends back. It reads that object's OutNumber at the very end, after the active profile has been switched several times. The test should check what the service actually stored, read back through TWS_GetProfiles. That way it confirms the Mobile profile kept its out number instead of trusting a saved response.

Right now the test keeps the result of posting the Mobile profile to TWS_SaveProfile in a local. At the end, after switching to Office and failing a switch with an unknown guid, it checks that mobile.Result.OutNumber is "0611". That only proves what the save call returned at the start. It says nothing about the stored Mobile profile after the later activations. If switching profiles rewrote or lost the Mobile entry's out number, the test would still pass. It also ties the test to whatever shape the save response has.

I'll drop the local and post the save without keeping the result. The final check will call TWS_GetProfiles and use Assert.Single with the predicate Name == "Mobile" to pick out the profile, then compare its OutNumber to "0611". This matches how the existing active() helper already reads profiles back, so the test stays consistent. Assert.Single also pins down that exactly one Mobile profile exists, so repeated saves or activations must not duplicate it. The earlier checks on GetActualOutNumber and the active profile name stay as they are.